When a second LocalNotificationService appears, for example after a scene load, it is rejected as a duplicate. Destroying it currently wipes every queued notification shared with the surviving service. Queued notifications should survive a rejected duplicate and be cleared only when the real service goes away.

The notification list, _notifications, is static, so every instance shares it. Right now OnDestroy clears it unconditionally and then resets _instance only when this is the kept instance. The singleton setup probably destroys a newcomer when _instance already exists, and that destroy calls OnDestroy. The duplicate then empties the list that the live service still relies on, and anything queued through AddNotification is lost. The fix is to move the Clear inside the existing `_instance == this` check, so clearing follows the same ownership rule as resetting the singleton. I also update the doc comment on the field to say it is the kept instance's OnDestroy that clears it.

A test should create one service, queue a notification, and add a second service. It then steps the engine and reads the static list through reflection to confirm the notification is still there. Afterwards it calls RemoveAllNotifications so no state leaks into other tests. The kept instance's own destroy should still empty the list.